The NPC status and debug code has small readability problems: meaningless throwaway names, a pointless temporary, a redundant cast, and a comment that names an NPCName value that probably does not exist. I want them tidied without changing any behaviour.

In NPCStatus, when a journey is still in progress, the start-point lookup stores the result of GetSegmentStartPoint_SceneLoaded in a local called hook and returns it on the next line. That local adds nothing, so I return the call directly. The comment above Sched() says NPCName.none has no default schedule. The sentinel member is probably called nobody, so the comment should use that name. I still need to check the enum before relying on it. Neither edit touches the currentSchedule override logic or how the stand hook is chosen.

The same cleanup goes elsewhere. In DebugGUI I rename asd and zzz to behaviours, walkTarget, queued and canvases. In UINPC I drop the int cast on an array length that is already an int. These are renames, comment fixes, an inlined temporary and a dropped cast only, so no new test is needed beyond a compile check and the existing behaviour staying the same.